The filter tests run the host's "view" command through their own private helper. That helper duplicates the logic the host-job tests already use to run the client and capture its output. Two copies can drift apart. The filter tests should run the host exactly the way the host-job tests do, so a change to how the host client is invoked only needs to be made once.

In the filter tests, a private View helper builds a StringWriter and calls Host.Run with the store, "view", the document name and a PDF path inside the store. It asserts an exit code of 0 and returns the printed output. The host-job tests have an instance Run method that does the same thing, prepending their _store field to the arguments. The duplication exists only because that method is private and bound to the instance's store. I will pull its body out into an internal static RunHost that takes the store explicitly. The instance Run will then forward to RunHost with _store.

The filter test then calls HostTests.RunHost(store, "view", "taken", Path.Combine(store, "taken.pdf")), and does the same for "left". This keeps the arguments View produced, so the existing assertions on "1 stamp(s) placed" and "0 stamp(s) placed" still pin the behavior down. Once nothing calls View, I delete it. The file also needs a using for the HostJobs test namespace. I leave exit-code handling as it is: RunHost still asserts 0.